The print application's shared status enumerations now use one vocabulary, but the input panel code still refers to the older member names. It writes NG for a failed result, Idle for the ready application status and None for the "no file open" operation mode. The panel should speak the same terms as the rest of the application: a failure is an Error, the ready state is the default status, and the no-file mode is Closed. The panel must keep its behaviour: it rejects failed reads with the same warnings and enables input only when the application is ready.

The input panel uses three shared enumerations all over. EnumResult.NG is the outcome of a failed step. SetPrintOperationSettings failing returns it, as do the catch around the external-file read, a failed Excel load, an invalid Excel setting and a missing Excel table. The worker routines for external files and ODBC start their result as NG, and the external-file worker falls back to it in its catch blocks. The completion handlers then switch on the result and show W_ReadExternalFileFailed, W_ReadOdbcFailed or W_ReadExcelFailed in the NG case. EnumApplicationStatus.Idle is the ready state. It gates a command check, sets ViewModel.IsEnabled in the status-change handler and picks the branch that looks at the old status. EnumOperationMode.None makes ChangedRowValues return early.

The sibling code already moves to a single naming scheme. The Log and Error command checks compare against Closed and Default in place of None and Normal. The Date panel uses Default in place of Stop. The window's Excel automation check already tests Closed and moves from Normal to Default. Preview uses OK in place of Success, and Print returns Error in place of Abort. So "ready" was spelled Idle, Normal or Stop depending on the file, and "failed" was NG or Abort. This panel is one of the places still using the old spellings. It probably stops compiling once the enum definitions settle on the shared names, so I need to bring it in line.

The mapping is direct. NG becomes Error, both in return statements and in the three case labels. Idle becomes Default in the command check and in both comparisons of the status handler. None becomes Closed in ChangedRowValues. I am not adding a compatibility alias such as an obsolete NG member that points at Error. That would keep two spellings alive, which is the inconsistency this work removes. It could also make a switch that lists both names fail to compile as a duplicate case. Renaming every call site keeps one meaning per word.

Several things still need a look. Abort and NG both end up as Error. Any switch in the project that once handled them separately now has one label where it had two, so each such switch has to be merged by hand. Idle, Normal and Stop all collapse to Default, so I need to check the switch on eOldApplicationStatus inside the status handler. None of its cases may name a status that no longer exists. Each remaining case must still describe a real transition into the ready state. The inline comments in the Log, Error and Date files still say "Normal" or "Stop". Those are worth updating when I am in there, or they will mislead the next reader. Any further files that reference the old names, including XAML bindings or converters, need the same treatment.

Behaviour here should not change. The early return in ChangedRowValues still fires only in the no-file mode. IsEnabled is still true only in the ready state. Every failure path still produces the same warning message and still returns the failure value. The ODBC worker still starts pessimistic with Error before ReadOdbc assigns the real result. ODBC and Excel reads still take the current page while file reads do not.

Tests should pin down that a SetPrintOperationSettings failure and each Excel load, setting and table failure yield EnumResult.Error. They should check that a thrown exception during an external-file read maps to Error, with its message carried into the W_ReadExternalFileFailed warning. They should check that ViewModel.IsEnabled follows the Default status exactly. And ChangedRowValues should do nothing when the operation mode is Closed.